The shop tests don't test the shop the way a player uses it. They build managers by hand, fill in prefab wiring with placeholder objects, set a fake page instance, and call the purchase manager directly with a canned confirm answer. A broken button, modal or menu route would still pass. Each test class also repeats its own long reset block, and those blocks are already drifting apart. I want shared, uniform test setup. I want the interrupted-purchase recovery and the bundle (bulk) purchase checked by driving the real menu and modals from the main menu, so the tests reflect actual gameplay.

Right now the ShopTests constructor does the whole world reset by hand. It clears World, points the persistent data path at a temp folder, clears the save catcher and PlayerPrefs, and forgets singletons. It stubs the platform dialog and confirm functions, with the confirm answer held in an answer_ field. It then loads CharacterData from the sheets folder and spins up the text, guide, gacha and coin managers. RewardsHelpTests carries a near copy of this block. The purchase tests then either call PurchaseManager.Purchase through a local Wait helper, or open DraVendingMachineModal themselves. The second route hand-wires CoinCountTexts on a placeholder prefab and assigns DraVendingPage.Instance. Neither route proves that the shop button, the vending page or the modals actually lead anywhere.

The root issue is that the tests build their own slice of the game instead of booting it. I'll replace both constructors with one call to MenuStart.Reset(data_), so the reset lives in one place. Tests that need the running menu will call MenuStart.ToMenu(data_) and script the interaction with MenuStart.Run, using clicks on hierarchy paths, waits on named modals, frame runs and key presses. I considered keeping the direct-call tests alongside the new ones. But their stubbed confirm and hand-built prefab wiring are exactly the shortcuts that hide UI breakage, and the Wait, CloseNotice and answer_ scaffolding exists only for them. So they go, along with the RSG import.

For the interrupted purchase, I keep the setup: a transaction begun for the S card with sprite "4" and ConsumableItems set to "0". Then I go from the menu through ShopButton, wait for DraVendingPage, and click the vending button to open DraVendingMachineModal. After that the test checks three things: ConsumableItems is empty, the S list contains id 2, and history has a single entry. I'm loosening the card check from exact equality to Contains. Booting the real menu may probably leave other S cards owned, and the point is only that the recovered card arrived.

The bulk buy moves into the end of the existing UI purchase test, continuing from its result modal. The steps are: press OK, press V to open the count selector, pick the bundle option, buy the three frame cards, confirm, and answer Yes on both YesNoDialogueModal prompts. Then the test asserts that the character owns frames 1, 2 and 3, ordered so the test doesn't depend on grant order. It also asserts that history items read 0, 1, 1, 1, with the earlier single card first. The waits have explicit frame limits, so a missing modal fails the test instead of hanging it.

Other tests relied on the constructor creating managers. CoinsAddCapDecreaseAndSave read DRACoinManager.Instance, so it now creates and DoInits its own coin manager. In RewardsHelpTests, the one test that needed the text, guide and coin managers now creates them itself. That file's platform-cache save and restore and its Until helper go away; I still need to confirm that the shared reset leaves the platform setting in a clean state.

The declined and network-error purchase paths lose their direct coverage with this rewrite. They probably deserve a UI-driven replacement later. That replacement should check that nothing is granted, nothing is written to history, and that a later restore clears the leftover transaction. For now the tests must pin down two things. First, the shop is reachable from the menu and finishes a pending purchase on open. Second, one bulk buy grants exactly the three frames and appends three bundle rows to history.